The biker scripts keep their movement speed in a field named `i`, which reads like a loop counter and hides what it controls. The Update movement also multiplies by a redundant `* 1`. The code should say plainly that this value is the vertical speed, so the stop-and-go behaviour at the stopper is easier to follow and tune, and movement should stay exactly as it is today.

In Bikers, the float `i` starts at 1, drops to 0 when a "stopbikers" trigger is entered, and is set to 1.7 by goforword after 5.6 seconds. Update translates along y by `new Vector3(0, i, 0) * 1 * Time.deltaTime`. The value is plainly a speed, but the name says nothing, and the `* 1` is leftover noise. I'm renaming the field to `speed` in every place it is read or written: Start, Update, OnTriggerEnter2D and goforword. I'm also dropping the multiply by one. That is a pure identity, so the translation is the same every frame.

BikerMain has the same pattern, and PlaneGenerator uses `i` as a countdown, so I'm giving those clearer names too (`speed` and `delaytime`) to keep things consistent. Because the field is private, nothing outside the class can depend on the old name. A quick check is that a biker still moves at 1 unit/s, stops at the stopper, and resumes at 1.7 after 5.6 s. The Invoke string "goforword" is unaffected.